The inspector report tests seed RequestType and Natureza with positional INSERTs that give no column list. Those inserts are tied to the tables' exact column layout, so the fixture breaks when columns are added or reordered. The seed data should load whatever the tables' full shape turns out to be.

The Inspections helper in PropertyInspectorReportTests runs one batch of SQL through DataHelper.Execute. In that batch, RequestType and Natureza are filled with bare positional VALUES: (1, 'Periodic') for RequestType, and (1, 'Gas'), (2, 'Elec') for Natureza. The other statements in the same batch, for County, Users, CompanyBranchUsers, Establishment and Schedule, already name their columns. A positional insert only works if the table has exactly those columns in that order. Other test files now build Natureza and RequestType with a ClientId as well as a Description, so those tables probably carry more columns than the two these inserts supply, and the positional form then fails or puts values in the wrong columns.

The fix is to name the columns: RequestTypeId and Description, and NaturezaId and Description. That matches the style of the rest of the batch. It also keeps the explicit ids, which Schedule's requestTypeId and Establishment's naturezaId point to. I still need to check that the other columns, ClientId included, accept a missing value or have a default. The existing report assertions should pass unchanged, which confirms the seed rows still link up.